The issue 13 test class for the outside mothers and the demo loop has grown tests that reach beyond what the issue covers. One checks that the demo visits every room across seeded runs. Another checks that Object_fadeOut clears a colour and removes itself. A few other suites have similar strays: touch timing, an iTween move callback, sitting accessories, and a searching_BB_2 step. The suites should pin down only behaviour we mean to hold to. The class header should describe what the class actually covers.

This class now does three things. It checks the mother outside, StarOutside, across the eight select_type families. It checks that each room demo scrolls and returns to Logo01 with the next pet. It also has two extra tests. the_demo_picks_every_room_in_turn_of_runs starts Demo_show_BB and only then calls Random.seed(i). It loops up to 40 times and expects all five room scene lines to appear. Because the seed is set after start, it is unclear whether the seed affects the pick at all. The test also hard-codes scene numbers 17 to 21. object_fadeout_clears_the_colour_in_about_a_second_and_removes_itself checks the alpha at 0.5 seconds and the removal after 1.1 seconds. That is timing behaviour of a separate component, not the demo loop.

I plan to drop both tests rather than loosen them. Changing the seed order or widening the alpha range would still tie the suite to details the issue never asks for. Once they go, the class no longer uses HashSet, so the System.Collections.Generic import goes too. The header comment should stop naming Object_fadeOut. The remaining room test still lists ("Demo_restaruant", -443), which I leave alone here. Whether that spelling resolves probably depends on the scene aliasing, and it still needs a look.

The same cleanup applies in the other suites. In the launch tests I remove touch_is_the_released_object_for_one_frame and a_move_reaches_its_target_in_its_time_then_calls_back. Their helper behaviours, touch_log and arrived, go with them, and so does the System.Collections import that only touch_log needed. I also remove the living-room sitting accessories test and the searching_BB_2 word-down step test. What stays pinned here is the families of the mother outside and each room's return to Logo01 with select_type 0.